The in-app review tests point the game at their own remoteconfig.xml by putting the test's Resources folder in front of the UNITY_RESOURCES_PATHS environment variable. They then restore that variable in an overridden Dispose. An environment variable is shared by the whole process, so a test running in parallel, or one whose cleanup does not run, can see another test's folder or lose its own. The tests should have the same effect, with the test's Resources folder searched before the build's, scoped to the test itself and without touching process-wide state.

Today RemoteConfig creates PersistentPath/Resources and writes remoteconfig.xml into it. It then sets UNITY_RESOURCES_PATHS to that folder, followed by whatever value it captured into m_ResourcesPaths when the instance was constructed, joined with Path.PathSeparator. Dispose sets the variable back to the captured value. The lookup only works while that global variable holds the right value, and the value belongs to the whole process, not to the test. Two test classes running at once can overwrite each other's setting. The snapshot taken at construction may also already contain another test's folder.

The test harness appears to offer a per-test list of extra Resources roots, Resources.TestRoots. That list is probably tied to the World instance and reset with it, so I can drop the environment variable completely. The folder path becomes a single property, ResourcesFolder, so RemoteConfig and Launch agree on the location. I register the root in Launch, not in RemoteConfig, because every launch of the demo should search this test's folder first, whether or not the test wrote a config in that launch. If a test never writes remoteconfig.xml, the folder may not exist. I need to check that the Resources lookup tolerates a missing root and falls through to the build's copy. Since Launch can run more than once per test, the root may be added twice. That should be harmless because both entries are the same path, but it is worth a look. I am assuming TestRoots is cleared when World is disposed, and I should confirm that before removing the Dispose override here.

With the override gone, the ResourcesSetting constant and m_ResourcesPaths field go too. The doc comments move accordingly: the note about the Resources folder being searched before the build's now belongs on Launch, where the root is registered. The other test files in this batch get unrelated trims and fixes that I will not tie to this.

The existing tests should still pin down the behaviour. A config written with given MinimumRuns and MinimumRunTimeS values has to decide when the review dialog appears across launches. The frame-count assertions (3 and then 5) must hold with the root supplied per test rather than through the environment.